The game scripts are hard to read because of verbose idioms that add nothing. These include fully qualified calls to inherited MonoBehaviour members, `string.Concat` used just to turn a number into UI text, and similar noise. In the forge screen, the resource counters and the forge-time lookup should read plainly. The displayed values and behaviour must stay exactly the same. The aim is code that is easier to maintain across the project.

In ForgeSystem, Start looks up the ForgeTime component through `UnityEngine.Object.FindObjectOfType<ForgeTime>()`. The qualifier is redundant because ForgeSystem derives from MonoBehaviour and inherits FindObjectOfType. Later, after reading sangAhn, sangTala, Choob, ShmshAhn, ShmshTala and zoqal from PlayerPrefs, the code fills each counter Text with `string.Concat(value)`. For a single int argument, that call just produces the number's string form. The same pattern turns up elsewhere: BuildHouse's Destroy calls, goshtPazi's Instantiate, MakeBullet's and Hack's counters, and trailing `yield break` lines in coroutines. So this is a project-wide readability pass, not a fix local to ForgeSystem.

I'll drop the qualifier and write each counter as `"" + value`. That matches how the nearby ZoqalSaz text is already built ("x" + count), so the file reads consistently. I prefer string concatenation over `ToString()` here because it mirrors the surrounding style, and both give the same text for an int. The one thing to check is that behaviour can't shift. `"" + int` and `string.Concat(int)` should produce identical strings, and the unqualified FindObjectOfType resolves to the same inherited method. No test logic changes. At most, a quick check in play mode that each forge counter, including the three zoqal texts, still shows the saved PlayerPrefs value.